The native wide-string type in the wrapper's interop code goes by the opaque name `std.de`. Helpers, tests and the example program cannot be read as handling `std::wstring` values. Callers should use a readable name for that type, and layout and behaviour should not change.

Today `Host.NewString` allocates 32 bytes, casts them to `std.de*` and passes them to `ConstructString`. That helper casts to `std.dj*` for `Module1.epi` and then calls `Module1.eqo`. The comment above it already says this is a wstring, constructed and then assigned. The same `std.de*` appears in the `TuningItem` loop, where each slot at a 32-byte step from offset 16 gets an empty string, and also in the test delegate signatures, the change-list tests and the example program. The name says nothing about what the type is, so every call site needs the comment to explain it.

I'm renaming the type to `std.wstring` and updating every use together. Adding an alias next to the old name would leave two names for one native type. The other opaque names (`std.dj`, `std.dh`, `std.ig`) stay as they are, because their roles are less certain. The `Module1` signatures that take the type, such as `eqo`, `ToManagedString`, `DestroyWideString64` and `convert_from_cpp_str`, have to follow the rename. Files not in front of me probably need the same update, and I still need to check them. The size and offsets stay the same, so the existing round-trip tests, for example that `IsLargeString` is true when `text.Length >= 8`, should still pass unchanged.